The system monitor dialog no longer builds against the current entity library. Its call that reads the monitor status and its change-notification subscription still use an older interface: a different parameter passing mode, an event kind, and a namespace for the bubbling type. The dialog should compile again and keep reporting the status and reacting to element changes as before, so online operation is usable.

Today the status lookup passes bSysMonStatus by ref to IOnlineOperationSystemMonitor.GetSysMonStatus. The element subscription builds its slot through m_signalHandler.CreateSlot with Events.System and Framework.Types.NoBubbling. The entity assembly now declares the status parameter as out. It exposes the element-change event as Events.Updated, and NoBubbling lives under Base.Types. I could add wrappers to keep the old names, but that would only hide the mismatch. The sibling files are already moving to the library's real names, for example UNIT_TYPE.ExPower and None, and DisplayItemKind.IONo and UnitName. So I am switching the call sites directly.

Switching ref to out has one case to watch. When onlineStatus is empty, or its first item is not the monitor interface, the method returns bSysMonStatus untouched. That local needs an initial value earlier in the method, and I should check that it has one. The comment above CreateSlot still mentions System events, and it is worth a look. A test should cover two things: the status is returned when the monitor is present and defaults otherwise, and a change on the element itself, not on its children, fires the callback.